The test double that stands in for the app's platform parts (screens shown, dialogs, closed pages, restarts, yes/no answers and prompts) is called Phone, and each test class holds it in a field named phone. The name is misleading, because the object is not a phone but the set of services the shared core code expects the platform to supply. It also keeps the last started instance in a static field. Tests should read in terms of what they exercise, with one fresh instance per test class and no global reference to the latest one.

Each test class, including this response-handling one, starts with a readonly field built by Phone.Start(). Start builds a fresh container: it initializes CoreApp, then registers the same instance as AbstractCommonActions, IMvxViewPresenter, IMessageDisplay, IFactoryYesNoViewModel, IFactoryYesNoListMsgItemViewModel and IUserDialogs. The tests then read Shown, Dialogs, Closed and Restarts, call Last<Options>(), and set Answer and Prompt to steer dialogs. The behaviour is fine. The trouble is the name, and the static Now that Start assigns on every call.

The name suggests a device. What the class really does is fill the slots the core code resolves through Mvx, so I want the type's name to say that: it stands in for the phone's parts. The doc comment should say so too. The field in each class changes name with the type, so a line like core.Dialogs.Single() reads as "what the core was asked to display".

The static Now has exactly one reader: the Wait helper, which appends Phone.Now?.Dialogs to its timeout message. That is useful when a callback never fires, but it ties a helper extension to whichever instance was started last. If test classes ever run side by side, that is probably not the instance the waiting test owns. I could keep a static and rename it, or pass the instance into Wait. Both keep a global, or they change every call site of Wait for the sake of a failure message. I prefer to drop Now entirely and let the timeout message be plain "no answer in time". A failing test still points at the wait that timed out, and the test can assert on its own instance's Dialogs for more detail.

Beyond this file, the same field rename is needed in SessionTests, SettingsTests and ValidationTests. In those classes the uses cover Dialogs, Shown, Last<Options>(), Logout, Prompt and Restarts. Start must keep registering the new instance under every interface it registered before, just through a local named core, and keep the rest of its setup in the same order. ResponseTests' static helpers such as SignIn, Send and Done do not touch the double, so SessionTests keeps calling them unchanged.

In this file the affected spots are few. The denial test checks the dialog text and that requestClose on the open page bumps Closed from 0 to 1. The login/select-list test waits on Shown and Last<Options>(). The warning-confirmation test sets Answer before each handled reply and counts Dialogs. Only the identifier changes in each. The expected strings, the counts and the order of operations stay the same.

For verification, the existing assertions are the pin. Every test in these classes should pass exactly as before, because no expected value moves. It is worth confirming that nothing else in the project still refers to Phone or Phone.Now, since a leftover reference would break the build rather than a test. The timeout path is only reached on failure, so it needs no new test. Checking by hand that the message no longer dereferences a static is enough.